The host-built budget screen has no way to hover an entry row so its line stands out on the graph. It also has no button to close the screen. Both work in the real prefab. Without them, anything run against the host setup cannot use or exercise that behaviour.

Right now the budget screen makes an entries view model and a collections list. Under that it makes a nested entries list, and the returned row goes straight into Clicked. Nothing else is wired: rows have no hover behaviour and the screen has no hide button. I need the row object kept in a local so I can wire more than one thing onto it. Hovering should call ToggleHover on the row's own DataBindingListElement, through HostPanels.Hover, so each row marks its own line. The other host panels wire their rows and buttons the same way, so I'll match them and add a "Hide" button bound to screen.Hide.

I still need to check that HostPanels.Hover exists with this signature. I also need to check that the entry view model really has ToggleHover and that it toggles on both enter and exit. A test should pin down that hovering a row flips its graph line's highlight on and back off. It should also check that pressing Hide makes the screen invisible.